The runtime protocol's wire limits are repeated as bare numbers throughout the payload codec: the text field size cap, the capture payload cap, the total capture size, and the capture width and height bounds. Other codecs repeat the same values for header size, version and payload cap. Because the copies are spread across files, the limits can drift apart, for example a capture chunk check falling out of step with the frame payload cap. I want each of these limits defined in one authoritative place and every check to use it. Accepted and rejected inputs must stay exactly the same.

Right now RuntimePayloadCodec hard-codes its bounds. The field delta encoder and decoder reject text longer than 16384 UTF-8 bytes. DecodeCaptureChunk rejects any payload of 4 bytes or fewer, and any payload over 65_496 bytes. ValidateCaptureBegin and ValidateCaptureComplete cap TotalLength at 20971520, and ValidateCaptureBegin limits width and height to 8192. The same 65496 also appears as MaximumFramePayloadLength in RuntimeFrameCodec, next to a header size of 40 and a version of 4. The compatibility frame codec has its own literal 20 and version 2. These numbers describe a single wire contract, but nothing ties them together.

The plan is a shared RuntimeProtocol definition, which other files are already moving toward, with Version, HeaderSize, MaximumPayloadSize, MaximumTextFieldBytes, MaximumCaptureBytes and MaximumCaptureDimension. RuntimeFrameCodec already reads from it. In this file I swap each literal for the matching member. I could have given the payload codec its own private consts, as RuntimeFrameCodec used to do, but that keeps two sources of truth. The capture chunk bound exists because a chunk has to fit in one frame payload, so it should point straight at MaximumPayloadSize.

The comparisons have to stay exactly as they are: strict greater-than on the upper bounds, `<= 0` for lengths and dimensions, and `<= 4` for the chunk lower bound. That last one stays a literal because it is the chunk's own prefix size, not a protocol limit. The constants must keep the old values, 16384, 65_496, 20971520 and 8192. The length read in the decoder is a ushort, so a 16384 cap still fits. The error messages do not change. Any other code that carries copies of these numbers, such as the agent or host, probably needs a look too, so it can use the shared constants.

Tests should pin the boundaries around each constant. A 16384-byte delta is accepted and one more byte is rejected. A capture chunk of exactly MaximumPayloadSize decodes and one byte more throws. TotalLength at MaximumCaptureBytes passes and one over fails. Width and height at 8192 pass and 8193 fails. A test that asserts the constant values directly would catch any accidental change to the wire contract.